When a notification is shown without any message text, the tray balloon does not appear, because the balloon refuses empty text. Both the info and the warning notifications should still pop up when content is null or empty, so users always see the title.

Right now both the info and the warning paths turn a null `content` into an empty string before calling `notifyIcon.ShowBalloonTip(2500, title, msg, ...)`. The comment there assumes that an empty string is fine. It is not: the balloon rejects empty text. So a null or empty message ends in the catch block, and no notification is shown. The null-coalescing handles null, but it does nothing for a caller that passes "" on purpose.

The fix is to check with `string.IsNullOrEmpty`, which covers both null and "", and substitute a single space. A space counts as non-empty text, so the balloon displays while showing what is effectively just the title. I could drop the call when there is no content, but that would hide the title as well. Whitespace-only content already passes through unchanged. I change both methods the same way and update the comment. A test should check that the text passed to the balloon is a single space for null and for "", and that any other content passes through untouched.